The script-driven ally's prisoner-freeing routine and its recruitability setup are written against flag, message and state names that do not match the unit definitions the rest of the project uses. The claim mark on a prisoner, the "you're freed" message and the watcher-state check all point at the wrong things. Freed allies must claim a prisoner exclusively, release the claim if they give up, actually free the prisoner on arrival, and go idle only when their watcher is no longer running. Script allies also need to be marked as recruitable in their target flags.

Today the prisoner logic in CAliadoScript reads, sets and clears a claim bit through (int)CBicho.FBichoFlags.FLAG_PRISIONERO_ES_YA_LIBRE on the prisoner's GetFlags(). It notifies the reached prisoner with COMMON_DESC_MENSAJE.M_VE_COMO_HABLO_ALIADO. It decides whether to drop to idle by comparing m_pVigilador.GetEstadoPublico() against CAsisteVigilar.TEstadoAsisteVigilar.NULO. On setup it writes CBicho.FlagsCapacidades.FLAG_BICHO_PUEDE_SER_RECLUTADO_SCRIPT into GetFlagsTarget(). None of these match how the unit classes expose this state. The prisoner's claim belongs in CBicho.TFlags as FL_PRISIONERO_VA_A_SER_LIBERADO. The freeing message is probably TMensaje.MSG_TE_LIBERO. The watcher's public state is CVigilador.TEstadoPublico. The same kind of mismatch is being corrected in neighbouring behaviour scripts, for example the examine action's flag and the Aleman script's visibility bit, so this file should follow the same pattern.

The fix is to point every use at the proper definition rather than keep casting loose constants to int or uint. The claim protocol itself stays as it is. The first check skips a prisoner that is already claimed without taking a claim. Otherwise the ally sets the bit before calling VeAPunto and records m_bTengoQueBorrarFlagLibre. On arrival, within EstaEnAreaDeManejo, it sends the message and leaves the bit set for good. On either abandon path it clears the bit only when m_bTengoQueBorrarFlagLibre is true and the bit is still set. The re-check before PasaEstadoPRI(SSTI_PRI_VE_A_LIBERAR_PRISIONERO) also moves to the new flag. All seven touch points must use the same constant. If one stays on the old name, a claim set in one place would never be seen or cleared in another, and prisoners would become permanently unclaimable or doubly claimed.

For the exit condition, I want the ally to go to PonEnEstado_STI_HACIENDO_NADA only while the watcher exists and its public state is not STP_EJECUTANDO. Comparing against the wrong enum's "null" value does not express that. I am not mapping the old value across. I am restating the intent in terms of the watcher's real states.

The recruitable marker has no slot in TFlagsTarget yet. The existing entries end at FL_TARGET_COMANDO = 128u, so I add FL_TARGET_RECLUTABLE_SCRIPT at the next free bit, 256u, and note that nothing reads it yet. Its value is still driven by FLAG_ESMISION_BASE_ARMABLE from GetFlagsEspecialMision(). That source reference keeps its current form here and probably deserves its own look later. It is outside what I am fixing now. I considered reusing one of the existing target bits, but none of them means "recruitable script ally". Overloading one would leak into whatever code reads it.

Edge cases are mostly about the claim lifetime. Two allies may see the same prisoner on the same tick, so the second check before changing substate is what keeps them exclusive. An ally that loses its target mid-approach must release the claim. An ally that delivered the message must not release it, so the prisoner isn't re-targeted while it plays the receive animation.

A test should put two freed allies near one prisoner and assert that only one enters the go-to-free substate. It should check that the prisoner ends with FL_PRISIONERO_VA_A_SER_LIBERADO set and receives MSG_TE_LIBERO when reached. It should also check that the flag is cleared again when the approach is abandoned out of reach. Further tests should confirm the ally goes idle on exit only when the watcher is not STP_EJECUTANDO, and that bit 256 in the target flags tracks the base-armable mission flag.